Today an operator is not tied to particular terminals (postos): nothing records or checks which terminals they may work at. We want to be able to limit an operator to specific terminals, and to be able to tell whether that limit applies. This matters so that operators only work at terminals they are assigned to.

An operator's assigned terminals are meant to live in the operador_postos table. The Operador object needs a way to report whether that table holds any rows for it. Another piece of code needs a way to list those rows per operator. I compute the flag live with a count query through the Utilizador's database, not by caching it on construction. That way an Operador built before rows exist still sees them once they are inserted. The rule is simple: no rows means the operator is unrestricted.

The test should check that behaviour directly. Build an Operador for user 1 and check the flag is false. Insert a row linking operator 1 to the current computer's ID, and check the same object now reports true. Then check that SelectByOperador returns exactly one entry, with refPosto equal to that computer ID. Cleanup runs in a finally block that deletes all rows from operador_postos, so other tests start from an empty table even when an assertion fails.